The OPC UA client API no longer lines up with the shared KINGSTAR base library. That library now names the command-status fields after the usual motion function-block outputs: a handle, the done/busy/active/aborted flags, an error flag and an error id. It also names its generic return type's parts simply error and value. The client still builds these objects using the old names, so it either fails to build against the current base or reads like a different model. The goal is for the client to compile against the current base and fill every field correctly. It should also read clearly enough that the next person can follow how method outputs map onto results.

Today `ParseCommandStatus` builds a `KsCommandStatus` from the eleven output arguments of an OPC UA method call. It uses named arguments from an older shape of that type: `timeStamp`, `progressPos`, `progressMax`, `inExecute`, `inJog`, `inCommand`, `inHome`, `inCreep`, `doneAxes`, `busyAxes` and `lastError`. Several other call sites build `KsReturn<T>` with `ksErr:` and `returnVal:`. These include the two bool-returning methods, the subsystem configuration reader, the trigger source list and the list of key/int-array pairs. Because these are named arguments, a rename in the base library breaks every one of them at compile time, even though nothing else about the call changes.

The base types now use `handle`, `valueLength`, `inSyncLatch`, `done`, `inSync`, `inVelocity`, `busy`, `active`, `commandAborted`, `error` and `errorId` for the command status. They use `error` and `value` for `KsReturn`. The types by position are unchanged: a ulong, two ints, seven bools, then the error code read as an int and cast to `KsError`. So I keep every index and every cast exactly as they are and only rename the argument labels. I considered switching to positional arguments so that future renames cannot break the build. I rejected that: with seven adjacent bools, a positional call would silently accept a swapped pair, and the names are the only thing that documents which output index lands where. I still need to confirm that the server really emits its outputs in this order, because the new names say more about meaning than the old ones did.

`LockExecute` has the same readability problem in its own signature. `Function`, `writeInputs`, `readOutputs` and `resultCreator` do not say what each delegate is for. I rename them to `methodName`, `getInputArguments`, `getOutput` and `getError`, and I pass the same names through to both `ExecuteSingle` calls, the first attempt and the retry. The node-id resolver parameter becomes `GetNodeId`. That capitalisation is unusual, and inside `LockExecute` it shadows any member of the same name. Callers that pass the `GetNodeId` method group are unaffected, though, and the body only uses the parameter. Behaviour stays the same. When the client is not connected, the error delegate still gets `errOpcDisconnected` before any lock is taken. The body still sets `Executing`, makes the first attempt, and retries up to three times with a 100 ms delay.

One edge case worth keeping is the subsystem configuration reader. On a non-zero error code it returns a `KsReturn` that carries only the error and never parses the buffer. That single-argument form just gets the new `error:` label. The trigger-source list keeps its behaviour of returning data even when the error is not `errNoError`.

Other code also has to move to the new shape. The IApi members that cannot work remotely need to return `errFeatureUnavailable`, either as a plain `KsError` or through the single-error constructors of `KsReturn<Stream>` and `KsCommandStatus`. These are the mailbox callback, the IO and axis buffers, the memory pointer and the FoE buffer transfers. Any other construction of these types elsewhere in the client probably needs the same relabelling, and I should search for remaining `ksErr:` or `returnVal:` uses.

A test should pin down the index-to-field mapping of `ParseCommandStatus`. Give it an output list with distinct values, including only one true bool at a time, and assert that each lands in the matching property: index 3 in done, index 8 in commandAborted, index 10 in the error id. That needs internals visible to the test project. A second check should confirm that a disconnected client returns `errOpcDisconnected` without calling the server.